When downloading records from the calibrator's datalogger, a read that fails or comes back short is not handled. The user gets no sign that anything went wrong, and the download may hang or save garbage. Such a download should stop without saving. It should tell the user there was a communication problem, and it should let them try again.

The download loop in the datalogger page asks for the file in chunks through comunication.ReadPartOfFile(i, reqLen). It then goes straight into an inner loop over reqLen records, which assumes rawData holds reqLen * 16 bytes. If the device is off, out of range, or its records have been erased since the list was shown, the read comes back failed or short. Parsing then goes past what arrived, and nothing tells the user. I plan to check the length right after each read. If it is not reqLen * 16, I hide MyWaiter, show a long toast built from the ComunicationErrorTitle and ComunicationError strings, turn butDownload back on (all on the main thread), and return before anything is saved. That stops the download and makes retry possible. Trying to skip or pad the chunk would only save a partial or corrupt set.

For the test, I can reproduce the failure by erasing the calibrator's records after the page loads and then tapping download. The test should check three things: the toast text "Communication error\nCheck that the device is on and in range." appears, the button is enabled again with the waiter gone, and the number of rows in the list does not change, so nothing was saved.